Background music handling in the sound manager misbehaves. Asking for a BGM type that has no entry throws a null reference. Stopping music before any has started also throws. A crossfade between tracks never stops the old track. All three should be handled gracefully.

PlayBGM(BGMType) looks up BGMList with Find and then dereferences info.bgm without checking the result. An unregistered type therefore throws. It also calls PlaySound directly and assigns currentBGM itself. That bypasses the PlayBGM(AudioSource) overload, which probably holds the shared logic for switching tracks. I'll guard on info being non-null and delegate to that overload, so both entry points behave the same. StopBGM calls currentBGM.Stop() unconditionally, which fails when nothing has played yet, so it needs a null check too.

In the fade routine, after the volume ramp, the old sound is stopped only when newSound == null. That is inverted: a real crossfade leaves the old track playing forever at zero volume. The condition should be newSound != null. I should check whether the no-new-sound path needs its own stop.

Tests should cover an unknown BGMType doing nothing, StopBGM with no current track, and the old source no longer playing after the fade completes.